In battle, the characters on the field are not drawn. Each fighter on our side and in the current wave should appear on its grid cell, facing the opposing side, and only while alive. Then the battle shows who is fighting where, including after a wave switch.

The prefab table in the player namespace registers "Character" with only SkeletonAnimation and MeshRenderer. Nothing on that object gives the battle manager a handle it can position, flip or hide. The manager probably wants to build one view per character while it loads assets, next to each fighter's action assets. It would keep those views and refresh them at battle start, after every action tick and on wave switch, placing each one from the wave's X offset and the grid cell. For that, the "Character" prefab must carry the CharacterView MonoBehaviour from the BattleScene namespace. I'd rather add the component to the existing prefab entry than register a separate prefab, because the SkeletonAnimation setup stays shared.

Edge cases: a character with no grid position should fall back to a default cell. Dead characters, and characters not in the current wave, must be hidden. A test should check that the built "Character" object has a CharacterView component. It should also check that views hide and reposition correctly when the wave switches.